The per-office balance and provisional totals here repeat the "what counts as posted / pending" status rules inline instead of following the rule the wallet summary uses. The two can drift apart and show different balances. These figures should always match the summary.

Right now `item.Balance` sums `agencyEntries` that are not `IsInformational` and have status Posted, Settled, Withdrawn or Adjusted. `ProvisionalTotal` sums non-informational Pending entries. Both predicates are written out by hand. The service already has `CountsPosted` and `CountsProvisional` expression fields for the summary, and they encode the same conditions. Today the two copies agree, but any change to the status set would need touching in two places. So I'll pass those expressions straight to `Where`. Because they are `Expression<Func<…>>`, the query still translates to SQL and does not fall back to in-memory filtering. I'll also widen their doc comment to say the summary, the wallet list and the entry search rely on them.

`PendingAdjustmentTotal` keeps its own predicate. It deliberately ignores `IsInformational`, and its comment already says so. The `(decimal?)` sum with `?? 0m` stays as it is, so an office with no matching entries still yields 0. A test should seed entries in every status, with and without `IsInformational`, and check that the list's balance and provisional figures equal the summary's. It should also check that an empty office gives zeros.